In BatchWindow, the private field that holds the owning MainWindow is named p_Home. That prefix does not match the usual C# naming for private fields. Rename it to a plain camelCase name so the class reads consistently. How the window opens and returns to the menu must not change.

BatchWindow keeps the MainWindow it was opened from in a field called p_Home. The constructor sets it from its home parameter, and ReturnToMenu uses it to call Show on the main window before hiding and closing itself. The "p_" prefix is unclear and does not follow normal camelCase for private fields. I'll rename the field to home, which is the same as the constructor parameter name. Because the two names now collide, the assignment in the constructor has to be this.home = home so the field is set and the parameter is not assigned to itself.

The field is private, so only this class can use it. The constructor and ReturnToMenu are the two uses I know of. I still need to search the rest of the partial class for any other p_Home references before I call the rename done. There is no behaviour change, so a build plus a manual check that ReturnToMenu still brings back the main window is enough.